Achievement notifications in the skill manager are posted by passing bare integer notice ids to InformationManager: 7 when an achievement has no reward (RewardType == -1) and 8 otherwise. Nothing at the call site says what 7 or 8 mean, and the same pattern repeats in several places across the file and the rest of the project. A wrong digit would compile and quietly show the wrong message. Every notice should be named at the call site, so the intent is readable and a mismatch is easy to catch. Players should see exactly the same messages and hear the same sounds as today.

Today SkillManager has several places that react to an achievement being reached: a general one near the top, blocks for skills upgraded to max level, and more further down. Each one branches on model.RewardType. When it is -1 it calls InformationManager.AddImediatly(7, model.name), and otherwise AddImediatly(8, model.name). Most of these blocks first call InformationManager.SetSoundType(SoundLayerIndexEnum.Info, 0). The numbers only work because someone remembers that 7 is "got an achievement" and 8 is "got an achievement with a reward".

The cause is that notice kinds are passed around as raw ints. The same ids show up in EquipManager and UserManager for achievements, and other ids appear elsewhere: 9 for money, 10 for unlocking a general, 15 for free-text notices, 16 for not enough money, and 18 to 20 for locked chapter and mode hints. The fix is one named enumeration of notice kinds, InformationEnum, used at every call site. In this file that means GetAchievement for 7 and GetAchievementReward for 8, and the same names in EquipManager and UserManager, so all achievement paths read the same way.

I considered two smaller options. One is private constants in SkillManager. That still leaves every other manager and UI script with magic numbers and lets their meanings drift apart. The other is comments beside each call, which the compiler never checks. An enum shared with InformationManager is the only choice that also turns a wrong type into a compile error, so AddImediatly and Add probably need to take the enum rather than an int. I still need to check how InformationManager uses the id internally. It likely indexes a text or config table, so each enum member's underlying value must equal the old number exactly: 7, 8, 9, 10, 12, 14, 15, 16, 18, 19 and 20.

The change stays mechanical. The RewardType == -1 test, the SetSoundType calls and the model.name argument all stay as they are, and only the id argument changes. The tricky part is the repetition: there are eight near-identical blocks in this file. I also want to be sure every 7 and 8 is converted, including any call I might skip over. If the methods stop accepting int, the compiler will find any stragglers across the project. That is another reason to change the signature rather than add an overload that still takes int.

Other files must change in the same pass or the build breaks: EquipManager, UserManager, MoneyMallController, ADWindow, UnlockZFPanel, MainMenuItem, SkillDescrption, ChapterController and SignRewardItem, plus whatever else calls Add or AddImediatly with a number. Calls with no text argument, such as the locked-mode hints, need the enum too, so the parameterless overload must accept it as well. Stale comments that describe "notice 7" or "notice 8" can be reworded while I am there.

A test should pin down that each enum member casts to the same integer the old code passed, at least GetAchievement to 7 and GetAchievementReward to 8. It should also check that an achievement with RewardType -1 still produces the no-reward notice and any other reward type produces the reward notice, with the same name text. A quick in-game check of unlocking a skill achievement would confirm the message and sound are unchanged.